The plugin answers yes to every navigation, every resource request and every request to open a URL externally, whatever the address. Because of that, the app's configured rules for which pages may load inside the web view, and which links go to outside apps, never get a say. The plugin should approve only what it actually knows about: the app's own bundled pages and its cached index for loading in the web view, and ordinary web links for opening externally. Everything else should fall back to Cordova's normal decision.

Right now ShouldAllowNavigation, ShouldAllowRequest and ShouldOpenExternalUrl each return a fresh Java.Lang.Boolean(true) for any input, and the doc comments say as much. Cordova asks each plugin in turn, and a definite true from one plugin probably settles the question before the configured allow-list is ever consulted. So this plugin overrides whatever the app's configuration says, for every scheme and host. Returning false instead would be just as blunt and would block other plugins and the config. A null return means "no opinion", so Cordova's default gets to decide.

For navigation and requests I'll add a small private helper that recognises the app's own content: anything under file:///android_asset/, compared ordinally, and the prefix of the cached index that the web view client serves, compared case-insensitively. Both methods return true for those URLs and null otherwise. For external opening I'll return true only for http:// and https:// (case-insensitive). Other schemes such as mailto: or tel: then get null and follow Cordova's default rather than being forced open. A null URL must not throw, so both checks test for null first.

The web view client changes alongside this, serving the css-override path and .html content, so the cached-index prefix needs to match what it actually intercepts. I still need to check that against it. Tests should cover each method with an asset URL, a cached-index URL, an uppercase-scheme web URL, a foreign https page for navigation, a non-web scheme for external opening, and null. The expected results are true where the rules match and null everywhere else, never false.